Several test classes each carry their own copy of the routine that rolls and equips the four Magic Helveig pieces, and this pet test inlines yet another. I want one shared way to equip the set, so the piece list and the steps stay the same everywhere.

This test loops over strings like "MagicHelveigHood HelmetBronze" and splits each on a space. For each piece it runs cheatlegendary, then magicitem Magic, then equip. Other test classes do the same with their own arrays or params helpers. One of them also checks that the bodyguard pet exists. The base GameTest class is the natural home for this, so I am adding a params-based GiveAndEquip and an EquipHelveigSet there, and this test calls EquipHelveigSet. That is cleaner than keeping a fourth private copy or leaving the space-split strings in place.

One difference matters. The shared helper runs "wait 1" after equipping so the class can activate, but this inlined loop never waited. The test now holds Mouse1 and presses F4 one second later. That should make the summon step less timing-sensitive, not more. The test still has to show the "Summon Monster: " message on F4 and no stale pet entries after the minute of summoning and dismissing.